When a multi-part assembly part is prepared for write-back, its role state is recorded under a "globalId" key even though it describes the part's appearance. Anything reading the prepared document expects appearance data and gets it mislabelled. The prepared state should label it as appearance so these parts reconcile correctly.

In the preparation loop, each part's role state from `roles[part.Role]` is serialized into an anonymous object under `globalId`, next to `semantic`, which only the owner part carries. The value is appearance state, not an identifier, so the key is wrong. Consumers that compare or apply prepared state probably look for an appearance entry and miss it. I'll rename the key to `appearance` and leave the `semantic` branch alone. A test should prepare a multi-part assembly and check that each part's prepared state carries `appearance` with the role's value, that only the owner has a non-null `semantic`, and that no `globalId` key is left.

Two related signatures need adjusting here too. `RhinoEditableSourceReader.ReadAppearance` now takes a component index, so I'll pass `ComponentIndex.Unset` to keep reading the whole object's appearance. The `_originals` baseline owner no longer gets a field initializer, so I'll assign it in the constructor and check every constructor path. `AddCuts` and the new using directive in the sibling partial file need to line up with this.